The location-name input box stops typing at 64 characters, but a name that starts out longer than that is accepted unchanged when the user confirms. An over-long name should be refused with the usual length message, just like a renamed location in the location list.

Today the input box passes 64 to the base SntlCommonInputBox as its maximum length, along with the initial text. The existing check only rejects an empty name, with NoInputedLoactionName. A text box's length limit probably only governs what the user types, not text that is set from code. So an initial name already longer than 64 characters passes straight through. The location list probably has a matching length check for renames; I still need to look at it to be sure the limit agrees.

I will override CheckValied to reject anything longer than the limit with SntlMsgId.OverLength, and leave the empty-name check as it is. Truncating the name silently would lose part of it without telling the user, so I show the message instead. I am also pulling the 64 into a single constant used both for the base call and for the check, so the two cannot drift apart. The boundary is strict: exactly 64 characters is still accepted. A test should confirm that a 65-character initial name is refused and a 64-character one is accepted.